The serialization helpers in GameData are hard to read. They park results in throwaway locals such as reData, data0 and data1 just to return them or pass them on one line later. Please tidy this up so each method's intent is obvious at a glance, and so the save routine's variables say what they hold. Nothing about behaviour should change: the same JSON, the same encrypted or plain file contents, and the same exception handling.

Several methods in GameData deserialize with JsonMapper.ToObject<T>, store the result in a local called reData, and then return that local. The method wrapping JsonMapper.ToJson does the same with data0. None of these locals adds anything. Each one is assigned once and returned right away, so returning the expression directly is equivalent. Inside the try blocks, any exception from ToObject, ToJson or symmetry_Decode still propagates into the same catch as before, so the error path stays as it is. In the save method the locals are actually used, so removing them would make the code worse. Instead I'll rename them: data0 becomes json and data1 becomes fileText. The branch on IS_DUG, which picks plain JSON or the symmetry_Encode output with ENCRYPTKEY, stays exactly as written, and so does the filePath built from getSystemPath() and WINDOWS_TYPE.

I'm deliberately not merging the IS_DUG branch into a conditional expression or reworking the encryption flow. The request is readability only, and a smaller surface makes it easy to check that nothing semantic moved. The `fileText = ""` initialiser is redundant, since both branches assign it, but I'll keep it. No other files need changes, because no signatures change. A test should round-trip a UserData object through the save and load paths in both IS_DUG modes and confirm the file contents and the decoded object match what the current code produces.